The VBIDE interop interface declarations (Reference, VBComponent, VBProject) mark their COM interface type with a bare numeric cast, so a reader has to know what the number means. These attributes should state their meaning directly, with the same COM behavior as before.

Today Reference, VBComponent and VBProject each carry an InterfaceType attribute built from a short cast of 0. That value is the dual interface kind, but nothing in the source says so. A maintainer reading it has to look up what 0 means. The sibling event interfaces in the namespace use the same pattern with 2, and their TypeLibType uses raw integers such as 4240 and 4096, as does the vbextFileTypes enum with 16. These are being rewritten in parallel as IDispatch and as flag combinations, so I am bringing these three interfaces in line with that.

I am using ComInterfaceType.InterfaceIsDual rather than keeping the cast and adding a comment. The enum member carries the meaning itself and resolves to the same value, so marshaling and dispatch do not change. The Guid, ComImport and empty interface bodies stay as they are. Nothing should behave differently. A check that reads the InterfaceTypeAttribute value back by reflection and expects it to equal InterfaceIsDual is enough to confirm it.